Two small helpers carry needless noise. The file-size conversion to megabytes casts every operand to float when one cast would do. The backslash check in AlterUrlToFileName lowercases the whole string before searching for a character that has no case. Both should be simplified with behaviour unchanged.

The size helper computes doubleFileSize by casting longFileLength, 1024 and 1024 each to float and dividing twice. Once the left operand is a float, C# promotes the integer literals to float on its own. So casting only longFileLength and dividing by 1024 twice gives the same float result, rounded the same way. I keep the float cast rather than switching to double, since that would change precision and is not the point here. The comment about 1048576 bytes stays accurate.

In AlterUrlToFileName, urlString.ToLower().Contains("\\") allocates a lowercased copy only to look for a backslash. Case folding cannot create or remove a backslash, so urlString.Contains("\\") gives the same answer. Whatever LastIndexOf and Substring do next is unaffected, as is a null urlString. A test could pin a known byte length to its megabyte value and check that paths with and without backslashes come back unchanged.